When a level unlocks on the main screen, the unlock animation's delayed cleanup reads the item's current level data after a short wait. If the item is rebound to another level in the meantime, the wrong level is cleared from the new-unlock list. Each unlock should clear only its own level.

Right now MainItem starts YieldCloseTween when a level is newly unlocked. It waits 0.93 seconds, hides picBg1 and picLock1, and then removes levelItemData.DataTemp.ID from LevelDataModule.listNewUnlock. That field is read after the wait. If the item is refreshed with different data during those 0.93 seconds, which is likely when the list recycles items, the coroutine removes the new level's ID. The level that actually played the animation stays flagged as newly unlocked. I'll capture the ID when the task is created and pass it into YieldCloseTween, so the removal always targets the level that started it.

Stopping the pending task whenever the item is rebound would also work. It would leave the lock visuals and the list entry in whatever state they were in when interrupted, though, so I prefer passing the ID. The coroutine can still hide picBg1 and picLock1 on an item that has been rebound, and that part probably still needs a look. In the same change, UIBase.Show is getting logic to stop a pending close task, which is related but separate. A test should rebind the item mid-wait and check that the original ID, and only that ID, leaves listNewUnlock.